When the remote configuration says an app update is required, the app currently does nothing visible, so users keep running an outdated build. The app should show an update prompt over the UI once the remote config is loaded, and the prompt should go away when the user closes it.

Right now the remote-config request parses the result into remoteConfigs and calls SetRemoteDataToLocalData, which probably sets isUpdateRequired. Nothing reacts to that flag afterward, so a required update is never surfaced. I will make the manager own the prompt, the same way IapManager handles its info panel: a serialized prefab and a spawn holder. Right after the remote data is applied, if isUpdateRequired is true, I instantiate the panel under the holder and keep a reference to it. I listen for the panel's static updatePanelClosed event to destroy it.

The panel type needs that static event, and the scene setup has to assign both new fields. Because the event is static, I unsubscribe inside the close handler so a later panel cannot trigger the handler twice. A test should check two things: a required-update config spawns exactly one panel under the holder, and firing the close event destroys it and detaches the handler.